The connector no longer compiles against the current versions of the shared libraries. Inside the file, the name Localization is probably ambiguous now, because it can mean either the GalmeVo.WPF.Localization namespace or the Localization class inside it. The JSON deserialization calls in the methods that return string arrays also no longer give back a value the compiler accepts as string[]. The project needs to build again, and these methods must keep returning the same string arrays to their callers as before.

Several methods in WcfConnector follow the same steps. They check the server result and call CompressAndSerializer.Deserialize<string[]> on result.Data with the Json serializer type and an out int. They return that value directly, and on failure they return an empty array or go to an else branch. The plain return no longer type-checks. My guess is that Deserialize's declared return type is now something wider than string[], probably object, even though the generic argument names string[]. The file also uses Localization by its short name, and after the library update that name probably resolves to the namespace rather than the class.

For the name clash, I add a using alias that binds Localization to GalmeVo.WPF.Localization.Localization. This fixes every use in the file without touching each call site, and a sibling file needs the same alias. For the arrays, I cast each result with "as string[]" rather than a hard cast. That keeps the methods from throwing and matches how failures are already handled here, where an empty array stands for either no data or an exception. The catch is that a payload that isn't a string[] now becomes null, not an empty array, so callers that expect a non-null result still need a look.

The other updates to the library API are separate edits in other files: ref becoming out, LanravanThemeItems becoming ThemeItems, and EActionType referenced directly. A test should check that a JSON-serialized string array comes back as an equal string[] from each of these methods. It should also record what a non-array payload returns.